Several helper methods in the acquisition code store a computed result in a local variable only to return it on the very next line. This adds noise and trips static-analysis warnings about unnecessary assignments. The wanted outcome is that these methods return their results directly, with no change in behavior, so the code reads more cleanly.

In three places a value is assigned to a local that is used only once, in the return right after it. Two methods build a Regions2d by calling SelectAllRegions, one on scpImg2D and one on outImg2DHol, store it in orgRegCol and return it. GetImageAccessorFrom indexes the result of Split2d with subIndex, stores the element in accImage2dComplex and returns it. None of these locals is read again, mutated or given a helpful name, so they add nothing. The names are also misleading: "accImage2dComplex" hints at complex data the method never checks.

I will return each expression directly. Evaluation order and exceptions stay the same, including an out-of-range subIndex, because the same calls still run in the same order. I am keeping the acImageDoc2Ds local, since it names the split result usefully. No callers change. Existing tests should still pass unchanged, and a new test would only confirm the same regions and accessor come back.